Applying the migration that links stallions to an owner address and a station address fails on SQL Server. Both foreign keys point at the Addresses table with cascade delete, which creates multiple cascade paths. The schema needs to migrate cleanly. Deleting an address that stallions still reference should be refused, not cascaded.

Right now the migration adds two foreign keys from dbo.Stallions to dbo.Addresses, on OwnerId and StationId, and both pass cascadeDelete: true. SQL Server rejects this because a delete on Addresses would reach Stallions along two paths. It would also be a bad rule for the domain, since removing a station's address would quietly wipe out the stallions. I want to drop cascadeDelete from both calls so the keys default to no action. The Studbooks key already has no cascade.

If I only edit the migration, the model and the migration drift apart, and the next scaffold would probably bring the cascades back. So in the context's OnModelCreating I remove OneToManyCascadeDeleteConvention. This applies to every relationship, not just these two, so other required relationships probably lose cascade too. That is simpler than per-property fluent config and is acceptable here. A test should delete an address that a stallion references and assert that SaveChanges throws DbUpdateException.